The loop that builds the progress bar map uses the locals `actual` and `actualCount`. The names say nothing about what they hold, so anyone reading the code has to trace the arithmetic to learn that one is how many sectors a cell covers and the other is how many of those sectors are present. I want the names to say this plainly so the fill rule is easy to review, with no change in behaviour.

In the fixed block over `progressBarMap`, each cell starts from `fullSize` sectors. It gets one more sector when the running `count` falls behind the ideal boundary. Then it counts how many of those sectors have their bit set in `pSectors`, and marks the cell filled only when that count equals the cell's size. When a cell covers zero sectors, `barProgress` keeps the previous cell's value. All of that logic is correct. The trouble is only that `actual` and `actualCount` sound almost the same and hide the difference between "sectors assigned to this cell" and "sectors found present". I'll rename them to `cellSectors` and `presentSectors`.

The other option would be to leave the names and add comments, but the comments already there describe the rule, and the names still read badly against them. The rename is purely local. The declarations and every use sit inside this one fixed block, so nothing elsewhere in the file or project should need to change. The conditions, the `long` casts, the `count<sectors` guard and the carry-over of `barProgress` all stay exactly as they are. A test should pin the output for a case like 10 sectors over 4 cells (3,2,3,2), including partly filled cells and cells that cover zero sectors. That confirms the rename left the behaviour unchanged.